Model code calls the shared database helpers under many interchangeable names, and the BailRequests model uses one name, ExecuteReaderAsync, for both its insert and its update. The helper set is being consolidated, so this model should call the consolidated insert and update helpers. Its results must not change.

Today the BailRequests model reaches Utils.ExecuteReaderAsync twice. The insert path passes the table name, the field list, the values, the "field = value" pairs (IsDeleted is appended to all three), plus further arguments. The update path passes the table name, the set clause and a condition string. That condition drops its first five characters and has "= NULL" rewritten as "IS NULL". One name serving two different argument shapes makes it hard to tell which operation a call performs. Other models call the same kind of helper as GetDRAsync, GetReaderAsync, GetSqlReaderAsync, QueryExecuteSPAsync or GetResult.

Across the models, the update-style calls that pass a set clause and a separate condition are being moved to Utils.K. I route the update here to K and the insert to Utils.I, keeping every argument and the string handling exactly as they are. I also keep the early null return when there is nothing to set. Both readers still go to DTO.BailRequest. Whether ExecuteReaderAsync can then be dropped from Utils probably depends on callers in other models, which still need a check. A test should confirm that an insert and an update of a BailRequest give the same row and DTO as before, including a condition that compares to NULL.